Several test classes each carry their own copy of the steps that open a bill-generation form, pick a ward and session, and run generation, and some also copy the report-opening steps. Consolidate these into one shared place so every test drives bill generation the same way and later UI changes need fixing only once.

In the objection test, generating the bill is written out inline. It clicks GenerateTaxToolStripMenuItem, opens BillGeneration, sets cmbPrabhagNo to "11" and cmbSession to "2021-2022", then clicks btnTaxGen. BillingTests has a generic private Generate(Of T) that does the same through f.Controls lookups, so it also works for BillGenerationManual. ReportTestsA has its own GenerateBills and OpenReport, and CollectionTests repeats both flows inline. I'm moving this into shared helpers on TestData: GenerateBills(Of T) takes the menu item, ward, session and an optional property number, and OpenReport takes main. Then every test file calls the same code.

I'm basing the helper on the generic Generate from BillingTests rather than a typed BillGeneration version, because the manual form has to go through it too. One difference in the objection test: txtPropNo used to be left untouched, and now it is set to the empty default. That probably means "whole ward", which is what the inline code assumed anyway. The bill assertions that follow (taxable value 2000, property tax 200, and so on) stay as they are, so they confirm the shared path still bills from the after-hearing figures.